The page-map and page-generation code in QuanoTec.Sys.Core no longer builds against the surrounding projects. Several shared APIs it relies on have been reshaped: the empty-value placeholder now comes from the shared resource keys as a call, the `LoadGenDataType` members for the define and optional CSS/JS loads have new names, and the view model's free page is now set through a method rather than assigned. This file needs to follow those changes so the solution compiles again. Every query, map build and file write should behave exactly as it does today.

Today this class passes a bare `Empty` for blank filter values in many places. `QueryFiltered` gets it when the page name is missing and in one branch where an app name is given. Every `Build*Map` helper passes it to `LoadByType` for the app, category and trailing slots. `BuildThemeCssMap`, `BuildDefineGenDataMap` and `BuildOptionalGenDataMap` pass their own name in the pageName slot and `Empty` in the rest. The output writers build folders with `Path.Combine`. `BuildFreePageModel`-style code finishes by assigning `model.FreePage = page` after `BuildFreePage` runs, so the builder sees only the page list.

The surrounding code has moved. The shared resource keys in `Core2.ResourceKeys` are used as static methods, for example `Core2.ResourceKeys.ScopeKey()`. The empty placeholder is probably meant to come from there as `Empty()` now. Free-page access has become a call: `PageDefinition().FreePage()` and `FreeController()`. The view model probably follows the same pattern, so the setter turns into `model.FreePage(page)`. The load-type enum members this file uses for the define and optional variants no longer exist under their old names.

I'll import `Core2.ResourceKeys` with `using static` and call `Empty()` at every site. I won't fully qualify each occurrence, because there are more than twenty and the unqualified form keeps the long `LoadByType` argument lists readable. The cost is that a static import can bring in members that clash with names already in scope. `ResourceKeys` probably exposes something named `Path`, which would make the bare `Path.Combine` calls ambiguous or resolve them to the wrong thing. So I'll write `System.IO.Path.Combine` at the three write sites: the CSS key file, the script file, and the CSS subfolder used for non-WeiXinApp targets. That is safer than renaming anything in the shared class. I also have to make sure nothing else unqualified here, such as `Empty` itself or other short names, now resolves to a `ResourceKeys` member by accident. The compiler will flag ambiguities, but a silent rebinding would not be flagged.

The enum rename needs the most care. In `BuildDefineGenDataMap` and `BuildOptionalGenDataMap`, `isCss` picks between two load types, and the new names are `RawJs`, `SingleJs`, `RawCss` and `SingleCss`. Those names don't pair up with the old define/optional and CSS/JS split in any obvious way. Before I settle the ternaries, I need to check the enum definition and `LoadByType`'s handling to confirm which new member carries each old meaning. The CSS branch should still load CSS, and the define and optional paths should stay distinct. I shouldn't trust the names alone. The `isRePreview` flags (true for define, false for optional) and the `TargetName` slot stay as they are.

Beyond this file, any other caller that assigns `FreePage`, reads bare `Empty`, or uses the old enum names will need the same treatment. The other generators already switch to accessor calls such as `TargetType()`, `RootNodes()` and `TargetName()`, so this fits the wider migration. I'll also check that the `ResourceKeys` used here is the same class those files reference.

For tests, I want to pin down that each `Build*Map` still passes empty strings in the same argument positions. In particular, `BuildThemeCssMap` must keep the theme name in the pageName slot. `QueryFiltered` should keep dropping app and category when the page name is missing. The define and optional builders should choose the CSS load when `isCss` is true and the JS load otherwise. The written CSS and script files should land in the same folders as before, and the free-page model should carry the page after the build.